Layer masks for physics queries are written as raw numbers that all mean the same thing: `~4`, `-5` and `~(1 << 2)`. In the Toros car code, `~4` is used for the exit capsule check, the movement box cast and the ground ray. A reader has to work out that each one means "everything except the Ignore Raycast layer," and comments repeat the literal instead of explaining it. Every query should spell this mask the same, self-explanatory way. Comments should describe it in those terms. No query should change what it hits.

In this car class, three physics queries pass the literal `~4` as their layer mask, and all use `QueryTriggerInteraction.Ignore`. `Leave` uses it in `Physics.CheckCapsule` to test for space beside the car. The per-frame movement uses it in `Physics.BoxCastNonAlloc`, whose hits are filtered so the car's own parts and its `Driver` do not count. `FindGround` uses it in `Physics.RaycastNonAlloc` before dropping own parts, fighters and slopes with `normal.y` below .71. The summary on `Leave` says "~4 skips only layer 2," which is true but only makes sense if you already read the number as bits.

This is not a behaviour bug. The problem is that the same intent is written three different ways across the project. Other queries use `-5` or `~(1 << 2)`, and a comment elsewhere has to explain that "Mask -5 covers every layer but 2." All three literals are the same integer. Unity already provides `Physics.DefaultRaycastLayers` for exactly this mask, the default that skips Ignore Raycast.

I considered adding a project-level constant, for example a static field holding `~(1 << 2)`. That would give the value a name, but it adds a second name for something the engine already defines. Each file would also need to reach that field. Using `Physics.DefaultRaycastLayers` directly reads as "the normal raycast filter" at every call site and needs no new symbol. I also considered computing the mask from `LayerMask.NameToLayer("Ignore Raycast")`. That adds a runtime lookup and a string for a built-in layer index that cannot move, so it gains nothing.

The key edge case is equivalence. `~4`, `-5` and `~(1 << 2)` all clear only bit 2. `DefaultRaycastLayers` is defined the same way, so every query should hit exactly the same colliders as before. That matters in places that probably depend on layer 2 being excluded, such as the dog that sits on Ignore Raycast, where paw probes would otherwise hit its own body. I am not changing any trigger handling, distance, radius or result filter, only the mask argument. I also want to avoid accidentally swapping in `Physics.AllLayers`, which looks similar in autocomplete but would include layer 2.

Within this file, I will replace the three `~4` arguments in `Leave`, the movement cast and `FindGround`. The `Leave` summary will refer to the named mask instead of the literal. The same substitution goes through the other Workshop files: projectile sphere casts, splash overlap and its line-of-sight linecast, visibility and audio-occlusion rays, the dog's paw probe, the AI linecast and capsule cast, the coffee camera sphere cast, and stone placement. Comments quoting `-5` or `~4` need rewording so they don't point at a number that no longer appears. After that I should search the project for any remaining `~4`, `-5`, `~(1 << 2)` or `~(1<<2)` passed as a mask, because a leftover literal would defeat the purpose.

Since behaviour should not change, the useful test pins down the mask itself and one query. First, assert that `Physics.DefaultRaycastLayers` equals `~(1 << 2)`, so any future difference is caught immediately. Then check a ground probe in the spirit of `FindGround`: place a collider on layer 2 above a floor on the default layer and confirm the probe lands on the floor. Finally, confirm that an exit beside a wall on the default layer is still refused. This shows the capsule check still sees ordinary geometry.